When a node descriptor in the OPC UA address space classes is deserialized, only the base class state comes back. Its node ID, node class, browse name, display name, type definition, reference type, direction and browse path are all empty. A deserialized instance should carry the same values as the one that was serialized.

The serialization constructor takes SerializationInfo and StreamingContext and passes them on to the base. Apart from checking that info is not null, it does nothing with them. So every property this class declares stays at its default after deserialization, even though the data should be in the info bag. I am going to restore NodeId, NodeClass, BrowseName, DisplayName, TypeDefinition, ReferenceTypeId, IsForward and BrowsePath inside that constructor. I read each one by name: GetValue with the matching type for the object-valued ones, GetString for DisplayName and GetBoolean for IsForward.

The entry names must match what the GetObjectData side writes. I still need to check that override, or add it if it is missing, so both sides use the same keys. Otherwise GetValue throws because the entry is not found. Null values such as an absent TypeDefinition or BrowsePath should round-trip as null through GetValue. A test should serialize a populated instance and then deserialize it. Every property should compare equal, including one case where IsForward is false and one where optional members are null.